A skill component looks up its role's skill control only in its Start. If a server skill message reaches the skill before Start has run, or the control was added to the object after the skill, the skill has no control. It then fails or drops the message. Skills should find their control whenever they first need it.

At present RS_SkillBase keeps a private field m_RoleSkillControl, and fills it with GetComponent<RoleSkillControl>() only in the startup method that also caches m_RoleAttribute. Every other use trusts that this lookup already happened. In the test scene the archer's skills are added before RoleSkillControl. A server message can also reach a skill in the same frame the object is built, so the field can still be null when a skill uses it.

I want to avoid changing every call site. So I rename the backing field to m_SkillControl and make m_RoleSkillControl a private property that does the lookup on first use and caches the result. The existing code keeps compiling with no other edits. I drop the lookup from Start, since the property covers it. If the object has no control at all, the property still returns null and retries on each access, which is cheap enough. A test should add the control after the skill, send a server skill message before any frame runs, and check that the skill acts on it.